The login tests build the login window without ever showing it, so its load-time behaviour never runs and the test doesn't match how the app really opens it. The tests should drive login through a displayed form, as users see it, without assuming how the window is disposed afterwards.

The `Login` helper creates a `LoginForm`, fills `txtUsuario`, `txtContraseña` and `chkRecordar`, and submits, all without calling `Show`. Any work the form does when it is displayed, such as load handlers or prefill from a remembered login, is therefore skipped. The result is that this path is tested differently from real use. The new account tests open their login with `Show()` before filling fields, and this helper should do the same. I set the fields after showing, so anything loaded on display can't overwrite the test's input.

Once the form is really shown, what happens to it after a successful login probably no longer matches the old assumption. It may be hidden or closed rather than disposed. So the `Assert.True(login.IsDisposed)` check in `IniciaSesionYMuestraHomeConSusDatos` goes, and that test no longer needs to keep the returned form. The test should still check that exactly one `MainForm` opens with the user's data. It should also check that a second login window comes up prefilled with the remembered password.